The sprite ordering comparison is hard to follow because its local names say the wrong thing: the value taken from a sprite's first byte is called "x", and the horizontal coordinate is called "v". The names should match what each value holds, with no change in behaviour.

In the swap loop over spriteIndex, each sprite's first spriteRam byte plus one, masked with segmentMask, is stored in x1/x2. That is the sprite's row, not its horizontal position. The byte at offset 3 is stored in v1/v2, and that is the X coordinate. The comparison sorts by that row value first and breaks ties with the byte-3 value. So the logic orders sprites top to bottom, then left to right, but the names suggest the reverse. Anyone reading or changing the sort is likely to get it wrong.

I'll rename the row values to row1/row2 and the byte-3 values to x1/x2, then rewrite the condition with the new names. The expressions, the comparison order and the swap stay exactly as they are, so the output must not change. Nothing outside this block needs touching. Any existing rendering tests should pass unchanged. A useful test would fix the ordering of sprites that share a row but differ in X.